The ContentItem method `IsDescendantOf` is named backwards. It returns true when the argument sits below the receiver, so `a.IsDescendantOf(b)` means that `a` is an ancestor of `b`. Call sites in the focus-handling code read as the opposite of what they do, and the doc comment has to warn "despite its name." The method should be renamed so its name matches its behavior, and the behavior must not change.

The method walks up the argument's parent chain. If the receiver turns up in that chain it returns true, and the argument itself never counts. It throws ArgumentNullException on a null argument. That is an ancestor test, but it is called `IsDescendantOf`. In `ItemPanel.RaiseItemLeft`, `item.IsDescendantOf(FocusedItem)` asks whether the focused item lies inside the departing item, and the loop skips candidates that are leaving too. The code is correct but reads as inverted. The same mismatch appears in the other control's active-child lookups and its focus-transfer logic. I could flip the logic to fit the name instead, but that means swapping the receiver and the argument at every call site for no gain. A pure rename keeps the semantics and the recursion intact.

The rename has to reach the recursive self-call in each definition and every caller, and it should drop the "despite its name" caveat from the doc comment. Other callers probably exist in files I haven't checked yet, so I need a project-wide search before I'm done. A test should pin down three things. Parent.IsAncestorOf(grandchild) is true. Item.IsAncestorOf(item) is false. A null argument still throws.